The NHIS tests only cover the helper's QR verification in isolation. Nothing exercises the full path where a patient's NHIS QR code arrives through the agent's Toss check-in endpoint for a DentWeb hospital. We need a test showing that the QR code is resolved to the right patient, that the patient gets checked in, and that a second check-in the same day is reported as a duplicate. That guards the end-to-end flow against regressions.

The existing tests construct NHISLinkageHp directly and call QRCodeVerification against the fake client proxy, including the case where the proxy path points at a missing executable and the result is null. None of them go through the HTTP API, the EMR database, or the retreatment endpoint. To cover that, I need a real EMR backend for the test class. I'll make NHISTests take EmrServer as a class fixture, which means the class also needs the fixture's namespace and the HTTP and async types. The fixture probably provides a DentWeb database. Then I'll load the DentWeb ini with the proxy path, create Program.emrSQL, fetch Configs.MyHospital through EMRHp, and start an AgentApi for the duration of the call.

The test posts to Patient/AddRetreatmentFromToss with ID_GB set to "QR", an encrypted QR code as PAT_ID, and a HOSP_CRN. It should pin down two things. The first call returns RESULT "OK", meaning the QR code was resolved through the proxy to a patient and that patient was checked in. An identical second call returns TITLE "중복접수", which shows the earlier check-in was recorded against the correct patient for today. I expect "QR-TEST-0004" to map to patient 4 in the fixture data, but that mapping is worth confirming in the fake proxy and seed data. The Dispose method still needs checking to see whether it restores whatever the fixture's ini loading changes.